The sensor link has timing problems in how it handles data. When the device asks for the clock, each time field is read from a separate clock reading. A request that falls on a second, minute, day or year boundary can therefore send a time that never existed. Incoming serial bytes are stored in a shared buffer on the port's event thread while the send loop parses the same buffer. The parser can see a half-written buffer or an offset that moves mid-read. After the fill offset wraps, new bytes can also land away from where the offset says they are. Replies should always be consistent and parsed whole.

For the clock request (case 4), the code reads DateTime.UtcNow six times, once for each of year, month, day, hour, minute and second. Between two reads the clock can cross a boundary. The worst case is near midnight on New Year's Eve, where the date parts can come from one reading and the seconds from the next. The fix is to read UtcNow once into a local and take every field from that value. Nothing else about the six-byte layout changes.

The serial path has two problems. DataReceived runs on the port's event thread. It reads into buffer at bytesToRead[0] and then advances the offset. Meanwhile the send loop calls ReadBuffer(buffer, bytesToRead[0], 0) with no coordination, so it can parse bytes that are still arriving or see the offset change under it. The order inside DataReceived is also wrong. It calls serialPort.Read at the current offset first, then resets the offset to 0 if it is above 4096, then adds bytesRead. After a reset, the new bytes sit at the old high offset but the count says they start at 0, so the parser reads stale data. Moving the reset check in front of the Read makes the bytes land where the offset says.

I'll lock on buffer itself in both places: around the offset reset, Read and increment in DataReceived, and around the ReadBuffer call in the send loop. I could add a separate lock object, but buffer is already the one shared object and is never reassigned in the lines I'm changing, so locking on it keeps things tight. I still need to confirm it isn't replaced elsewhere. Under Mono, DataReceived is called directly from the send loop just before ReadBuffer. The two locks are taken one after the other, not nested, and Monitor is reentrant anyway. The reset condition stays a strict greater-than 4096, so an offset of exactly 4096 still writes there. That leans on the buffer being large enough, which I should check against its allocation.

For tests, the clock fix is hard to pin down without a controllable clock, so I'll rely on review there. The race also resists a deterministic test. What I can cover is parsing of a combined read, since a locked, correctly placed buffer should hold back-to-back frames intact. The test should put one frame with a payload and a second frame together in one buffer and assert that serialNumber ends up holding the second frame's serial.